A disabled control that gains focus fires the ordinary ControlFocus event instead of ControlDisabledFocus. On blur, an enabled control fires ControlDisabledBlur and a disabled control fires ControlDisabledFocus. Listeners and styles that depend on these events therefore react wrongly. Focus and blur should each fire the event that matches the control's enabled or disabled state.

Both the focus path and the blur path check `(States & ControlStates.Disabled) == 0` and then call `NuiManager.Instance.FireEvent` with a `MouseEventData` whose Index, X and Y are all -1. In the focus path, the disabled branch fires `EventType.ControlFocus`, so a disabled control looks the same as an enabled one to listeners. The blur path is wrong in both branches. Enabled controls fire `ControlDisabledBlur`, and disabled controls fire `ControlDisabledFocus`, which is a focus event sent on blur. This looks like copy-paste slips, not intended behaviour.

I will only correct the event types: focus while disabled fires `ControlDisabledFocus`, enabled blur fires `ControlBlur`, and disabled blur fires `ControlDisabledBlur`. The condition, propagation (`EventPropagation.Both`) and event data stay as they are. I haven't checked the enabled-focus branch closely, so it needs a look too. Any handlers or styles written to work around the wrong events probably need checking. A test should focus and blur both an enabled and a disabled control, and assert that exactly the matching event type is fired each time.